The cash register system never does its per-frame work. Idle registers are never processed and active registers never run their purchase logic. The Bargain, CulturalIcon and HighSociety goals also never get progress from register sales. Several sibling systems have the same gap: their lambda jobs cannot run at all. I want the register system to update every frame again. Idle registers should be handled alongside other jobs. Active registers should process purchases, and the goal counts gathered during that pass should reach the goal tracker, because players' goal progress depends on it.

The system already builds what it needs. OnCreate sets up the GameTime and Ledger singleton queries, the idle and active register queries, and the profiler marker, and the two job structs LambdaJobChunk_IdleOp and LambdaJobChunk_ActiveOp can initialise themselves from a display class. Nothing drives them, though. There is no OnUpdate, and neither struct has the Execute method that IJobChunk requires. The active job also has nothing behind its run-without-job-system delegate, so register work never happens.

OnUpdate first fills one LambdaCaptures with everything both jobs read. That means a command buffer from _ecbSystem, the GameTime singleton and its DeltaTime, and the purchase animation duration and XP-per-stamina values from GameManager.Config. It also needs the CustomerRecord buffer on the Ledger entity and the three goal records looked up by name from DataBase. Both jobs read from this same struct through ScheduleTimeInitialize, so they see consistent frame data.

The idle pass needs nothing back from its job, so I can schedule it against _Register_Idle and chain it into Dependency. The active pass is different. It adds up bargainGoalProgress, culturalIconProgress and highSocietyProgress, and those counts have to come back out. The sibling systems run their jobs with a RunWithoutJobSystem that casts the boxed object to the struct and calls Run(query). That unboxes a copy, so any field the job changes is lost. That is fine for jobs that only write through command buffers or lookups, and wrong here. For ActiveOp I box the job into an object once and pass that object to the delegate. RunWithoutJobSystem then walks query.CreateArchetypeChunkArray itself and calls Execute through the IJobChunk interface on that same boxed instance, so the counts stay on it. Afterwards I cast the object back and call WriteToDisplayClass to copy the totals into the captures. I probably need to confirm that s_RunWithoutJobSystemDelegateFieldNoBurst is bound to this RunWithoutJobSystem wherever the delegates are set up. I use the NoBurst delegate because a managed object is being mutated.

Because the active pass runs on the main thread and may touch data the idle job also uses, I call CompleteDependency before it. That includes the writable WorkerTraitEntry buffer lookup and the shared command buffer. After both passes I hand Dependency to _ecbSystem.AddJobHandleForProducer so the command buffer is not played back before the idle job finishes. Goal updates go to GameManager.Goals.IncrementSubgoalProgress only when a count is above zero, so quiet frames do not make empty calls.

Each Execute is the usual body. It asks _lambdaParameterValueProviders to prepare runtimes for the chunk and calls IterateEntities. In the manual loop, chunkIndex goes up by one per chunk and firstEntityIndex goes up by chunk.Count, matching what the job system would pass. An empty query simply skips the loop and leaves the counts at zero. The same Execute and RunWithoutJobSystem pair, plus an OnUpdate, also goes into UpdateMultiPhaseTasks, FinishRandomEvents, CycleProductionOrder and InventoryMoverSystem. Those systems have nothing to read back, so casting and calling Run is enough there.

A test should set up a register in the active state with customers whose purchases count toward each goal. It should check that after one update, IncrementSubgoalProgress gets exactly the counted amount for each goal. It should also check that a frame with no qualifying purchases makes no goal calls, and that idle registers are still processed with their structural changes played back.